When a device is set to hide walk-ins from the reservation day list, opening the list can still show walk-in rows. This happens when the first load runs, or is served from cache, before the saved preference has been read. The day list should honour the stored setting from the start, so staff don't see entries they chose to hide.

The Reservations component reads the includeWalkins preference from localStorage during its async startup, after StateHasChanged. By then the first data load may already have run with walk-ins included, or the data may come from the reservations cache. Nothing loads the list again once the preference turns out to be false, so the walk-in row stays visible. I am making the component respond to the preference after it is read. If includeWalkins is false, it calls ReservationService.InvalidateReservationsCache(CurrentDate) and then ReloadTableData. Reloading without clearing the cache would probably just return the same stale list. When the preference is true, the first load is already correct, so I skip the extra reload.

The existing day-list test assumed the walk-in shows up in the Assigned group. I am changing it to set the localStorage.getItem result for "includeWalkins" to "false". It waits until res-row-{walkin} is gone, because the row disappears only after the async reload. It checks that the Waiting and Assigned groups still appear, with the beispiel reservation in Assigned. It also still checks the next-day navigation.